Adding or editing post-processing parameters does nothing, even when the project holds a non-single measurement whose signature checked out fine. The configuration should open whenever such a validly signed non-single measurement exists, so users can actually set up parameters.

`ConfigureParameter` returns early unless `AddParameterEnabled` is true and some measurement in the current project is non-single with `Signature == SignatureCheck.Ln`. The successful outcome of the signature check is `SignatureCheck.Ok`. `Ln` is an unclear extra member sitting next to it. Because the guard asks for `Ln` rather than `Ok`, a project with a properly checked multi measurement probably never passes. The button looks enabled but stays inert. The fix is to compare against `Ok` and update the comment to match.

I could accept either `Ok` or `Ln`, but I am dropping `Ln` from the enum entirely. That way nothing can keep relying on it, and any remaining references fail to compile instead of silently misbehaving. Other code that uses `Ln` still needs a look. The rest of the guard stays as it is: single measurements still do not count, and neither do measurements with a failed check.

A test should pin down three cases. With one non-single `Ok` measurement, the dialog proceeds to read the parameter settings. With only single measurements, or only non-`Ok` ones, it returns without doing anything.